The protected field that backs HistorySizeThreshold in the message action class is spelled mMessageHistorythresholdSize, with a lowercase "t" in "threshold". It should follow the casing used by the rest of the codebase's field names, so that it reads consistently and is easier to find.

Today HistorySizeThreshold gets and sets a protected int named mMessageHistorythresholdSize. The field's summary comment says it holds the message-list threshold used for pruning. The only problem is the casing: "threshold" starts lowercase while every other word in the name starts uppercase. I'm renaming the field to mMessageHistoryThresholdSize and updating the property's getter and setter to match. I'm not touching the public property, so callers of HistorySizeThreshold are unaffected. The comment above the field also misspells "threshold"; I could fix that in the same pass.

The field is protected, so a subclass may reference it directly under the old name. I still need to search the project for mMessageHistorythresholdSize, especially in derived action classes and in whatever sets up PruneMessageHistoryJob, and update every reference. Otherwise the build will break. I'm doing this alongside other naming cleanups in nearby files. There is no behaviour change, so a successful compile plus the existing tests around history pruning should be enough to confirm it.